The data-access code logs its errors under the layer value `Logger.LogLayer.DALayer`, while the logger's layer enum is meant to use the name `DAL`. Every call site should use the new name so the code keeps building and data-layer errors stay tagged consistently in the log.

In this method, each of the three catch blocks sets a status and then calls `Logger.Log(Logger.LogLayer.DALayer, exc, "")`. The blocks set `CanNotAccessDB`, `InvalidArgument` and `UnhandledError`. The enum member is being renamed to `DAL`, so these references have to follow. The statuses, the empty context string and the control flow stay exactly as they are. Only the layer identifier changes. I could keep `DALayer` as an alias in the enum, but that leaves two names for one layer. A plain rename across all callers is cleaner. Some of the other data-access files use the fully qualified `cynevo.Setup.Utility.Logger` and others use plain `Logger`, and they all need the same edit.

Any reference to `DALayer` that gets missed will fail to compile, so the build itself shows whether the sweep is complete. I still need to search the whole solution for leftover uses, including files this method doesn't touch. I also need to check whether any log sink or config matches on the enum's name text, because a stored or filtered value of "DALayer" would change. A test should confirm that a failure in this path still returns the same status and logs under the DAL layer.